The native codecs do not work when the app runs as a 32-bit Windows process. VP8 encoding reads the wrong buffer pointer and size out of each packet libvpx returns, so copies go wrong or crash. Calls into libvpx, Opus and SpeexDSP can also unbalance the stack there, because the import declarations do not match how those C libraries expect to be called. The 64-bit behaviour is correct and must stay as it is. Video and audio codecs should behave the same on x86 Windows as they do elsewhere.

Each VP8 output packet is read by marshalling the pointer from vpx_codec_get_cx_data into vpx_codec_cx_pkt_frame_t. That struct is flat: an int kind, then buf, sz, pts and the other frame fields, laid out one after another. On 64-bit the flat layout happens to match C. There, buf is pointer-sized and 8-byte aligned, so it lands at offset 8, which is where the union begins.

On 32-bit Windows it does not match. In C, kind is followed by a union that holds 64-bit members such as pts, so the union is 8-byte aligned and starts at offset 8, with four bytes of padding after kind. In my flat struct, buf is a 4-byte IntPtr and so sits right after kind at offset 4. buf and sz are then each shifted by one slot, so sz and buf come back as garbage. The Marshal.Copy in MochaVp8VideoCodecSession is then fed a bogus size and source.

I could put explicit FieldOffset values on the struct, but those offsets differ by pointer size and would need two definitions or a runtime switch. Another route is to read the fields by hand with Marshal.ReadIntPtr at computed offsets, which spreads layout knowledge into the session code. I would rather mirror the C shape. I keep kind in the outer struct and move the frame fields into their own sequential struct, held as a field named frame. The marshaller aligns that nested struct to its largest member, the long pts, so on x86 Windows it starts at 8 just as the C union does. On 64-bit nothing moves. The one caller then reads packet.frame.sz and packet.frame.buf. I still need to check whether anything else reads the flat field names.

The second x86 problem is calling convention. A DllImport without a CallingConvention defaults to Winapi, which means stdcall on 32-bit Windows. libvpx, Opus and SpeexDSP all export cdecl functions, where the caller cleans the stack. With the mismatch, nobody pops the arguments, or they are popped twice, and the stack drifts after every call. Functions that take 64-bit arguments, like vpx_codec_encode with its pts, make this worse. I will state Cdecl explicitly on every import in the vpx class and do the same for OpusNativeMethods and MochaSpeexNativeMethods, so the whole codec layer is consistent. On 64-bit targets there is only one convention and the attribute is ignored, so the change does nothing there.

On edge cases: I only map the head of the packet, and the trailing uint flags stays last in the nested struct. PtrToStructure reads fewer bytes than the native union occupies, so nothing runs past the packet. CLong and CULong already cover the Windows 32-bit long sizes in vpx_codec_encode and the init calls, so those signatures need no other change. Separately, while touching this area, the speaker player's echo path reads the canceller under _sync and then runs Cancel outside the lock. Running Cancel inside the lock stops Stop from disposing the canceller in the middle of a call.

The codec tests should cover this. A test that encodes a few VP8 frames and checks that each packet has a plausible nonzero size, and that the frames decode again, would catch both faults when the suite runs as x86. A cheaper check is Marshal.OffsetOf on the frame field, asserting 8 no matter the process bitness. The Opus and Speex tests, including a noise-reduction test that checks output length and RMS drop, exercise the Cdecl imports and would probably fail quickly under a stack mismatch on x86.